The dock panel painters are very hard to follow. They reach the panel manager, the colour table, the panel's active state, its caption style, its caption border colour and its info-text format style through one-letter members such as a(), h(), r(), i() and c(I()). From a call site you cannot tell what is being asked for. Anyone changing how captions, splitters, resize bars or auto-hide tabs are painted has to trace each call first. I want these call sites to say what they mean. Every painter must draw exactly as it does now.

In this painter, almost every colour comes from a().a(PanelColors.X). The same a() is also null-checked and used for ContainerControl.Height and for the point-translation helper in the gradient fill. On the panel side, h() picks the active caption gradient and the active text colour. r() supplies the caption border colour passed to JNSAA.a. i() is compared with PanelCaptionStyle.Dark to decide whether the white highlight lines are drawn. c(I()) produces the format style for info text. None of these names says what it returns. That is why a reader cannot easily see that DrawBackground bails out when no manager is attached, or that the active state skips the captionStyle switch entirely.

I'll give each of these its own descriptive member. GetPanelManager() covers the null checks, ContainerControl and the point mapping. GetPanelStyles() covers colour lookups. On the panel side, IsActive replaces h(), GetBorderCaptionColor() replaces r(), CaptionStyle2003 replaces i(), and GetInfoTextFormatStyle replaces c(I()). JNSAA.a becomes DrawBorderColor.

One point needs care. The old code used a single accessor for both the manager and the colour table. Splitting it into two names is only safe if GetPanelStyles() returns the same colour table that a().a(...) consulted, presumably the manager's styles. I need to confirm that it reads from the same source. I also need to know whether it copes with a missing manager the way the old accessor did, because several methods call it without a preceding null check. DrawBackground still checks GetPanelManager() for null before reading splitter colours, so that guard stays in the same order.

The info-text call also needs checking. The old form passed one value computed by I(). The new form passes panel.ContainsFocus and panel.IsFloating() explicitly. Before I write it, I'll check that I() was derived from exactly those two facts and that the new method combines them the same way. Otherwise the info text could change colour when a floating panel gains or loses focus.

I'm deliberately leaving some members alone for now. The inner colour lookup a(PanelColors...) keeps its name, as do JNSCB.a, the painter's own a(...) gradient helpers and the manager's point-mapping a(...). Renaming those would widen the change across every painter without making these call sites clearer. The goal is readability at the points where the meaning is hardest to guess.

This is a rename, so every painter that uses these members has to change together, or the project won't build. That includes the Office-scheme painter, which also reads OfficeColorScheme and OfficeCustomColor through the manager, the painter that sizes captions from the small icon, and the one that resets colours through PanelStyles. Files that start using types from Janus.Windows.UI.Dock.Internal need that using directive. Any other caller of the old names still needs a look. The real check is behavioural: tests should render captions in the active state and in each of Dark, Light and the default caption style, plus splitters, resize bars, separators and auto-hide tabs. The output should be pixel-identical before and after. Info-text captions on docked and floating panels, with and without focus, should also be compared. Finally, painting with no manager attached should still return without drawing or throwing.